When I extract attachments from several PST archives and one of them cannot be opened (for example a file that is not really a PST), the run carries on. Afterwards, though, the summary still says every selected file was extracted, and a "Success" box tells me the export went fine. Nothing records which archive failed. I want the completed count to leave out archives that could not be processed. I want the final message to say how many files failed and point me to the log in the NordeLix folder. I want the log itself to name each failed archive and give its error.

Today `ExtractAttachments` loops over `checkedFiles`, and any non-cancellation exception only sets `viewModel.ExportCompleted` to the exception message before moving on to the next archive. Back in the caller, the finish step sets "Total File(s) Extracted" to `checkedFiles.Count`, which counts selected archives whether or not they worked. It then always shows the success text under the "Success" title. A broken archive is briefly visible as a message and then is overwritten and forgotten. No count of failures exists, and nothing about it goes to the log file at `LogFilePath`.

I'll keep a failure counter as a field on the view, because the caller reads it after the extraction call returns. I'll reset it at the top of `ExtractAttachments` so a second run doesn't inherit the first run's count. Returning the count would also work, but a field keeps the method signature alone. In the catch block I'll increment the counter and append a line to `LogFilePath` naming the archive's file name and the error message. I'll keep the existing `ExportCompleted = ex.Message` so the error still flashes in the UI. The cancellation path is caught separately and must not count as a failure.

The total becomes `checkedFiles.Count - failedFiles`. When there are no failures the message box keeps the current success text and title. Otherwise it reports "{n} File(s) Could Not Be Extracted. See The Log Inside The Folder Named 'NordeLix'." under the title "Message". I'm assuming `LogFilePath` is already set and its folder exists before the loop; that needs a check. The existing test with a broken.pst plus a good archive should now assert that the returned message is the failure text, the total reads 1, and the log contains "Failed: broken.pst, Error : Error opening File".